Pasting ration rows from the clipboard into the library editor garbles Chinese text. An item name such as 吊线架设 or a unit such as 千米条 does not come through intact and is saved wrong. Pasted Chinese names and units should save exactly as they were copied.

The paste handler reads the clipboard with Clipboard.GetData(DataFormats.Text). It trims the string, splits it into rows and fields, and adds the good rows under the selected section. The plain Text format is the ANSI form, so anything outside the current code page comes back degraded. That hits Chinese item names and units most. The existing test asserts only on ASCII values such as "Cable", so it never exposed this. I'll read DataFormats.UnicodeText instead. Clipboard.GetText would also give Unicode, but swapping the format constant keeps the null check and the early return with EndUpdate in finally exactly as they are.

The test needs to paste Chinese text for both 条目名称 and 单位. It should then assert on the saved row that 吊线架设 and 千米条 come back verbatim, and that 技工工日 1.5m and 小节ID 2 still hold. The malformed line 坏行 and the row with a non-numeric "x" should still be skipped, so only TX-101 and TX-201 remain in the view.